The VOD player page does not build cleanly. Many places that put child elements into panels (the window button row, the header title, the timeline layers, the left and right control groups, the next-episode card, the settings cards and the episode rail) assign the result of `Children.Add` to a discard. The panels' `Add` appears to return nothing, so this is probably a compile error, and it is inconsistent with the rest of the page, which calls `Add` plainly. I want the page to compile, with every child added the same way and the layout and behaviour left exactly as they are.

VodCanvas builds its whole tree in code. Most of it adds elements with a plain call, as in `header.Children.Add(this.Back)`, `this.overlay.Children.Add(this.controls)` and `this.tree.Children.Add(this.nextCard)`. A large share, though, writes `_ = something.Children.Add(...)`. That covers `WindowButtons`, the `titleText` stack, the episode rail and dock in `this.controls`, the four timeline layers, the `left` and `right` control stacks, the `panel` and `dockContent` joins, the next-up card's `titleRow`, `nextButtons` and `nextContent`, `syncCard`, `versionsCard`, and the episode buttons in `episodeItems`. The discard form is the habit from toolkits where a collection's `Add` returns an index.

The cause is the return type. These are WinUI panels (StackPanel, Grid, Canvas), and their `Children` collection probably exposes `Add` through the generic list interface, which returns void. Assigning a void result to `_` is not allowed in C#, so each of those lines probably fails to compile. Even if some collection type did return a value, the file would still mix two styles for the same operation. The new LiveCanvas and Shell parts that come with this work use the plain call throughout, so the plain form is the convention to follow.

The fix is to drop the discard and leave each call as it is. Nothing else about these calls changes. The order in which elements are added stays the same, and it matters here. The timeline stacks its track rectangle, `buffered`, `Position` and `markers` in that order, so `markers` draws on top. `left` lists Rewind, Pause, Forward, Mute, Volume and time in that order. `right` lists the subtitle, audio and speed pills, Settings, Next, the episodes pill and Full. The surrounding statements also stay, including `Grid.SetColumn` on `right` and `titleText` and the font and colour assignments interleaved with the adds. I considered a small helper that adds a list of children in one call, but that is a wider change than the build needs, and `WindowButtons` already does this for its case. A suppression or warning tweak would not help, because the problem is probably a hard error, not an analyser warning.

I need to be careful about edge cases. A few targets, `syncCard` and `versionsCard`, are declared outside the lines I am touching, so I still need to confirm they are panels with the same `Children` type and not something whose `Add` returns a value. If one did return a value, the plain call would still compile and just ignore it, so the change is harmless either way. The `foreach` in `WindowButtons` and the loop that fills `episodeItems` before `RefreshRail()` keep the same iteration. Only the statement form inside them changes.

Beyond this file, I should search the project for any other `_ = ...Children.Add(` so the build does not fail on the same pattern somewhere else. The other canvases and Shell partials that arrive with this work already avoid the pattern, which supports the choice, but the files I have not opened still need a look.

For tests, the first check is that the project compiles with no errors in VodCanvas. A UI-level check should then open the VOD page and confirm the tree is unchanged. That means the header shows Back with the title and episode text, and the dock holds the timeline above the control row with the same left and right order. It also means the next-episode card shows art, label, the two buttons and progress, and the episode rail fills with buttons. A snapshot or child-count assertion on `left`, `right` and the timeline would pin the order down, so a later edit cannot quietly reorder the controls.